The COM registration helper misreports results. Typelib loading and registration, and DLL self-registration, judge success from the last Win32 error (or not at all) rather than from the HRESULT the call returns, so real failures can pass silently and successes can be reported as errors. Local servers are started with their own path repeated as the first argument before /regserver or /unregserver, which servers do not expect. A server that writes a lot of output can also stall until the wait times out. Registration should fail exactly when the server or API reports failure.

Right now RegisterTypelib calls LoadTypeLib and RegisterTypeLib, discards what they return, and then reads Marshal.GetLastWin32Error. Both are OLE Automation functions that report their outcome as an HRESULT return value. They do not reliably set the thread's last error, so the value I read is whatever some earlier call left behind. The existing check, errCode != 0 || o == null, then makes a decision on the wrong number. The fix is to take the return value as the error code. The comparison against 0 still makes sense, because S_OK is 0. I'll update the summary comment on the LoadTypeLib import so it no longer says callers ignore the HRESULT.

The DLL path has the same problem. DynamicDllFuncInvoke builds a p/Invoke for DllRegisterServer or DllUnregisterServer and returns the boxed HRESULT from meth.Invoke. RegisterDllServer currently throws that away, so a failing self-registration looks like success. I'll pass the value to Marshal.ThrowExceptionForHR. That does nothing for success codes and throws for failures, and the surrounding catch(Exception ex) already handles the error path. One thing I have to confirm is the dynamic method's declared return type. An (int) cast on a boxed uint throws InvalidCastException. That would still land in the catch block, but with a misleading message. The comment next to meth.Invoke also needs to say that the caller now checks the result.

For EXE servers, StartInfo.FileName is already the server path, yet Arguments is built as the quoted path followed by the switch. The server therefore sees its own path as argv[1], and some servers reject that or ignore the switch after it. I considered keeping the quoting because it handles paths with spaces. It only matters for the argument string, though, and the path no longer belongs there, so Arguments becomes just "/regserver" or "/unregserver".

The stream handling can hang. Both standard error and standard output are redirected, but nothing reads them until after WaitForExit(5000), and then standard error is read to the end before standard output is touched. A server that fills either pipe blocks on its write and never exits. The wait then times out, and even if it didn't, reading one stream to the end while the other is full can still deadlock. Calling BeginOutputReadLine with event handlers would also work, but it needs shared buffers and a second wait to flush the events. Starting ReadToEndAsync on both streams right after Start and before the wait is simpler. It drains both pipes at the same time, and the later checks just take .Result. The "any text means failure" logic for standard error and then standard output stays the same.

There is one edge case. If the process does not exit within the timeout, .Result would block until the pipes close. I still need to check that the branch for !exited leaves before either .Result is reached, or kills the process. For HRESULTs, positive success codes such as S_FALSE are non-zero, so the typelib check would treat them as failures. I should check whether that ever happens here.

Tests should cover these cases. A typelib API that returns a failure HRESULT while the last error is zero must be reported as a failure, and the opposite case must not be. A test DLL whose DllRegisterServer returns E_FAIL should produce an error, and one returning S_OK should not. An EXE stub that logs its arguments should receive only the switch, including when its path contains spaces. A stub that writes a large amount to both streams should finish without hitting the timeout.